The inventory tests do not yet cover two player flows: feeding cards into another card to grow it, and crafting an item from a recipe. A regression in either one would go unnoticed, even though both take gold and materials and hand back something new. I want tests showing that card growth charges the right gold and returns the grown card along with the spent materials, and that crafting takes the recipe's gold and stones, leaves the right leftover stack, and places the new item in the client inventory and on the server.

The test class seeds a small item table in its constructor: a couple of head armours, a stackable stone (300001, stack of 99) and a weapon card (510001). Its existing tests drive inventory jobs end to end. The last one checks that expanding the item inventory without enough gold leaves the slot count at 52 and the gold at 500. Nothing exercises CardUpgradePopup's growth request or ItemCraftState's craft request, so I am adding one test for each, written in the same style as the existing ones.

For card growth, the hero joins with 1000 gold and three copies of card 510001 added through the battle service. The request is REQ_CardGrowth, with card slot 0 as the target and slots 1 and 2 as materials. I send it with InventoryNetProxy.SendPacket by name, passing the card inventory type. That is the shape the popup uses, and it avoids guessing at a typed proxy signature. I then wait until the screen has received OnCallbackCardUpgrade.

I don't want to hard-code the gold cost or the level gain, because those are tuning values on the server. The expectations are derived from battle.CardGrowthGold, CardGrowthExp and CardExpPerLevel. The gold should be 1000 minus two growth costs. The level should be 1 plus two materials' worth of exp, integer-divided by exp per level, which matches how levels are floored. I also check that the callback's material list is exactly {1, 2}. The upgrade screen uses that list to remove the fed cards, so order and content matter. I assume the callback arguments are the grown card at index 2 and the list at index 3. I still need to confirm that against the handler's signature.

For crafting, I add a Table_ITEM_CRAFT row inside the test itself, because only this test needs it. Recipe 8001 costs 200 gold and needs three of item 300001, and its result is item 200002. The hero has 500 gold and five stones. I call Proxy.REQ_ItemCraft with the player's account index, player index, the recipe and a count of 1, then wait for RES_ItemCraft. The expected results are 300 gold, the stone stack in slot 0 down to 2, the helmet in slot 1, and the server-side store holding two item entries. That last check catches the case where the client looks right but the server has dropped the leftover stack or never persisted the new item.

There is one change outside the tests. Items 200002 and 300001 need a name_String in the seeded rows. The client's craft result handling probably looks up the display name of the crafted item and the consumed material, for a notice or log, and a row without one would likely fail before the assertions run. I give only those two rows a placeholder {index:1}. The other rows stay as they are, so the existing tests keep running against the same data.

The edge cases I care about are a partial stack of materials, where five stones are reduced to two rather than cleared, and a material list with more than one card. I am not testing failure paths such as too little gold or missing stones here. The existing not-enough-gold test already covers that pattern for expansion, and these two tests should pin down the successful flow first.